The fix-puzzle UI code in the Melnelin namespace is hard to read and maintain. Its local variables carry meaningless names such as flag, flag1, flag2, num1, num2, breakableList1/2/3, component1/2, item, gameObject and str. Anyone touching part generation, breaking, status counting or the fix meter has to trace every variable back to its source before they can tell what a condition means. I want these locals renamed to say what they hold. Behaviour, logging output and random-seed use must stay exactly as they are, so saves and generated puzzles don't change.

The fix-UI class is full of placeholder locals. In generation, one flag records whether the Fixable has PredefinedParts, and flag2 decides whether to bump seedmod and regenerate. In BreakParts, three breakable lists hold, in order, every candidate, the ones passing isBreakableAllowed, and the ones passing IsTrueBreakable. Next to them, num1 is a fixed 0.5 ratio and num2 is the number of breaks. UpdatePartStatusCount has flag1, flag2 and flag3 holding "was fixed", "a part just got fixed" and "is fixed now". The code runs correctly. The trouble is that the names say nothing, so every reader has to reconstruct meaning, and that makes mistakes likely in logic tied to random seeds.

What I need is a rename that changes no behaviour. I'll name each local after its role: hasPredefinedParts, regenerate, fullSeed, breakables, allowedBreakables, trueBreakables, breakRatio, breakCount, highestPart, wasFixed, previousCount, partFixed, isFixed, partsLeft, dot, selectable, bit, turningSlots, effect, delay and offset. I considered going further, for example pulling the 0.5 ratio into a field or the PredefinedParts check into a helper, since the same check appears in both generation and BreakParts. I'm holding back because every extra structural change is a chance to alter how many random draws happen and in what order. Generation calls Utils.setRandomSeed and then draws through UnityEngine.Random and Utils.randomItem. If a single call moved, seeded puzzles would no longer match what players already have. Renames leave evaluation order untouched.

Some spots need care. In UpdatePartStatusCount, the local brokenPartCount shadowed the field this.brokenPartCount. Renaming it to previousCount makes the snapshot-then-refresh order clear, but I have to keep the capture before the GetBrokenCount(true) call. In the fix-meter update, the local brokenPartCount is also a snapshot of the field, and it bounds the loop and the hideAll call. It is already clear, so it stays. The lambda in BreakParts closes over the bits array and indexes it with index1 inside ConvertAll. That runs synchronously, so renaming the array does not change capture semantics. In StatusClicked, the string local str remains, because it only holds a caption key. In the autofix block the local name already works, so only the component variable changes.

The format strings in Debug.Log have to keep their text and argument order. I'm only swapping which identifier supplies each argument, so log output stays the same for anyone grepping the "FIX GENERATE" or "BREAK COUNT" lines. The coroutine that spawns help animations has a local delay that feeds both the timer and WaitForSeconds. Both uses have to point at the same variable, so the random value is still drawn once per iteration.

This class isn't the only one with this kind of naming. I'm applying the same cleanup to the tiled content spawner (bottomLeft/topRight and oldTiles), the glow plant (sprites, colliders, the ambient and additive layer ids, targetAlpha) and the fog-of-war area (fog, box, margin, wasExplored, lightColor/lightAlpha). Each of those is also a pure rename. The tile spawner seeds its RNG per tile in createTile, so the same rule about order applies there.

Tests have to show that nothing moved. For a given Fixable seed and level, generation should give the same seedmod, the same set of broken breakables and the same HighestBrokenTier as before, including the regenerate path when the highest broken tier is below Fixable.Level. BreakParts with predefined parts should still break every allowed breakable. Repairing a part should still play fix_part with parts_left clamped to 0–7. JustFinished should fire only on the transition to zero broken parts. A build with no warnings about unused or shadowed locals is the first check.